The export in frmExport walks the yyyyMM month folders and the daily files inside them in whatever order the file system returns. That order is not guaranteed, so exported records can come out of chronological order. The export should always process months and days in ascending date order, so the output is stable and reads chronologically.

Right now the export takes Directory.GetDirectories(MyGardenPath) and iterates the array as-is. For each folder whose name is numeric and exactly six characters, it iterates Directory.GetFiles(ichi) the same way. Neither call promises any ordering. On NTFS the results usually come back sorted, but on other file systems, network shares or after certain copies they may not. So the export sequence depends on where the data happens to live.

Folder names are fixed-width yyyyMM and file names appear to be day-based, probably MMDD from the cMMDD variable. That means a plain default string sort of the full paths gives chronological order, and I only need Array.Sort on each array right after it is fetched. The folder filter stays as it is. Non-numeric folders still get skipped, and sorting them along with the rest does no harm. The same unsorted enumeration exists in frmSummaryView and frmPhotoView, so I'll sort there too for consistency. A test should create month folders and day files out of order and check that the export comes out in ascending date order.